On the contractor form's CIS tab, the status type drop-down does not hold a choice. It lists the CIS message statuses and is bound to the contractor's CIS message status. Picking an entry such as "Partnership" is overwritten whenever the message status changes, so the selection is not kept after a save and reopen. There is also no way to pick the contractor's tax status, for example "Gross", and the partner's name cannot be entered. Users need to choose the status type and tax status, see both kept after a save, and have a partnership asked for its partners' UTR.

Today the status type combo is bound to the `StatusType` list using its "Description" and "ID" columns, against the contractor field "CISMessageStatusID". `UpdateCISMessageStatus` sets that same field from the verification workflow and also sets `statusTypeComboBox.SelectedValue` directly. So the combo is really a read-out of the message status. Anything the user picks is replaced as soon as the message status moves. The list class's `Open` reads the "CISMessageStatus" table, which confirms this. That is the cause: one control is doing two jobs.

I'll split them. The list's `Open` will read "CISStatusType", and I'll bind the combo on "Type"/"ID" to a separate contractor field, "CISStatusTypeID". `UpdateCISMessageStatus` then only writes "CISMessageStatusID" and enables `reportButton` when the status is Validated. It no longer touches the combo. I could keep the combo and just stop overwriting it, but then it would still store a message status rather than a status type. Beside it I'll add a `TaxStatus` list, created in the constructor next to `StatusType` and bound on "Type"/"ID" to "CISTaxStatusID" through `taxStatusComboBox`. I'll also bind "CISPartnerName" to `partnerNameTextBox`, matching the existing partner address, post code and UTR bindings. The tax status list class, the new controls in the designer and the contractor columns probably need adding or checking elsewhere. The "Type" column names on both lookup tables also need confirming.

A test should open a contractor and select "Partnership" and "Gross". It should validate, apply, then reopen and assert both combos show those values. On the reopened form, `IsCISTabValid` should fail with exactly `Contractor.ERROR_PARTNER_UTR` when no partner UTR is given. That check probably depends on the contractor validation reading the status type field.